The hero evolve screen shows the wrong skill information for heroes that have a skill tree. When an aura or skill-tree node changes one of a hero's skills, the evolve panel still shows the original skill unique and its description. It should show the changed skill, as the other skill displays and battle code do, so players see what they actually get after evolving.

In UIHeroManagement_Evolve there are two places that ask User.Instance.IsChangeSkillUnique for a hero's current skill: the per-index explain path and the loop over k. Both build the tier type as an offset added to eSkillTreeTierType.TERMINATION. IsChangeSkillUnique now returns false unless the tier lies between ACTIVE1_SKILL_CHANGE and PASSIVE_SKILL_CHANGE. So an offset from TERMINATION probably never falls in that window, or falls on the wrong tier, and i16SkillUnique keeps the base skill. The other callers follow one pattern: the hero skill panel and SkillManager add the slot index to ACTIVE1_SKILL_CHANGE, and BattlePassiveSkill uses PASSIVE_SKILL_CHANGE for slot 3. I'll use the same base in both evolve calls rather than add a separate mapping here, so the UI and battle lookups stay in step.

I'm assuming the enum orders the active change tiers one after another, from ACTIVE1_SKILL_CHANGE up to PASSIVE_SKILL_CHANGE, and that index 3 lands on the passive tier. I still need to check that against the enum definition. The "none" skill tree guard stays as it is. A test should pin down one hero whose tree changes an active skill and one whose tree changes the passive skill. In both cases the evolve panel should show the same unique as the hero skill panel.